Several layout setups in the Android activities pass bare integers such as -1 and -2 as width and height to layout-parameter constructors. A reader has to know Android's sentinel values to tell what they mean, and one file needs a comment to explain them. The sizing should read as what it is, "match parent" or "wrap content", with no change in how anything is laid out.

In this activity the "...Enjoying Parks ?" title's ViewGroup.LayoutParams and the weighted body text's LinearLayout.LayoutParams both pass -1 as width. That is Android's MatchParent sentinel, so both views already fill the parent's width. The literal is simply unreadable. The companion "More Free Puzzles" screen has the same habit, using -1 and -2 with a comment that spells out the mapping. I'm replacing the literals with ViewGroup.LayoutParams.MatchParent and WrapContent rather than adding more comments, because the named constants describe themselves and comments can drift out of date.

To keep the references short I'm adding a using for Android.Views. The existing fully qualified Android.Views.ViewGroup.LayoutParams constructors can stay as they are. The height arguments are left alone: SizeHelper.BigButtonSize * 3 for the title, and 0 with Weight = 1 for the body. The 0 is a real size, not a sentinel. Since the constants have the same values as the old literals, rendering should be identical. A check only needs to confirm that both screens still lay out as before.